When a memoQ Excel termbase is opened, the language list in the project details shows the wrong or raw names. Its codes are the program's own, not memoQ's, so they are looked up as tool codes. The details should show proper localized language names for this termbase type, as the other termbase types already do.

The details text builds its language list by calling TermAppResourceHelpers.GetLocalizedLanguageName for each code from _termbaseManager.GetTermLanguages(). The second argument is always false, so every code is treated as a code of the CAT tool given by catTool. That holds for the other managers. A MemoqExcelTermbaseManager, though, probably hands back the program's own language codes. Those then go through the memoQ mapping and come out wrong, or fall back to the raw code passed as the last argument. The grid's language group rows have the same problem and get the same fix, with a comment explaining why.

I could convert the codes inside the Excel manager instead. But the helper already takes a flag saying which kind of code it gets, so setting that flag to _termbaseManager is MemoqExcelTermbaseManager here is the smallest fix. It also keeps the details text and the grid consistent.

A test should open a memoQ Excel project, probably through the OpenProject(manager) helper the tests are gaining. It should then assert that the details and the group rows show the localized names rather than the raw codes.